Our only test of the settings dialog skips the dialog. It saves one page by hand because frmSettings supposedly cannot be built, so OK and Cancel themselves are never tested. We need a test that drives the real dialog: pick the library page, type a name, then press OK or Cancel. It should show that OK saves, that untouched search settings survive, and that Cancel writes nothing.

The present test, LibraryPageSavesIntoTheConfigurationFile, creates setBibliothek directly and sets txtBiblioName by reflection. It then calls Serialize and Manager.Settings.Save, copying what cmdOK_Click probably does. Its comment says frmSettings stops in ctrlAusleihdauer's InitializeComponent because an image list has no images. So the tree selection, the page loading into panel1, and the OK and Cancel buttons all go untested. If that construction problem is now fixed, the workaround is no longer needed and the test should drive the real form.

I'll remove this test and put a dialog-level test in its own class. That test shows the form, selects the "Bibliothek" node, and edits the page's text field. It then clicks cmdOK, and later cmdCancel, and reloads the configuration from a temporary AppDataPath each time. Because OK writes every page, the test must check that untouched values such as IsbnSuchmodus and IsbnFallbackSuchmodus keep their saved values. I expect this could expose a search-page default that differs from the configuration's own field default, so isbnFallbackSuchmodus may need to become Byb. The Cancel case must leave the earlier name in place.